When the delete-layout dialog is open and another layout becomes active before the user confirms (for example through "save as"), confirming should delete the layout the dialog was opened for and leave the newly active layout alone. Today this is probably not guaranteed, and the wrong layout could be lost.

The delete confirmation probably looks up the active layout only when OK is clicked, not when the dialog opens. Dialogs here can stack: the user can open the delete dialog, then use "save as" to make confirmed_b in confirmed_copy.xml active, and only then confirm the delete. If the handler resolves the target at that point, it removes confirmed_b instead of confirmed_a. I want the dialog to remember the layout name and file it was opened for, and to act on those. I prefer this to closing pending dialogs whenever the active layout changes, because the user still means to delete what the dialog named. Deleting a layout that is no longer active must not disturb the active one, so the status bar should keep showing "confirmed_b: confirmed_copy.xml".

There is an edge case with two delete dialogs opened for the same layout. The first OK deletes it, and the second must notice that its layout is gone rather than trip over it or delete something else. The test should pin down three things: confirmed_a is gone from its file, confirmed_b survives in the copy, and the status line is right. It should also check that the double-dialog sequence leaves confirmed_b deleted.